The test helper that writes temporary WAV files can only produce stereo 16-bit 44.1 kHz audio. That leaves two cases without tests: that a mono file reports its true length in the playback dialog, and that swapping in audio at a rate the app cannot analyse leaves the project's audio file unchanged. Tests need to be able to build WAVs with a chosen channel count and sample rate.

Today `Wav` hardcodes `new WaveFormat(44100, 16, 2)`. It loops `aSeconds * 44100` times and writes two samples per frame: the left level, then the right. To get a mono or a 22050 Hz file I add `aChannels` and `aRate` parameters. Their defaults, 2 and 44100, keep every existing caller producing the same file. I prefer this to a second helper because the square-wave pattern and temp-file naming stay in one place. The loop bound has to use `aRate` rather than 44100, so `aSeconds` still means seconds of audio at any rate. The right-channel sample is written only when `aChannels > 1`, so a mono file has one sample per frame and the frames stay aligned. Asking for more than two channels would write only two samples per frame, and the frames would misalign. No test needs that, so I leave it.

The tests that use this pin down two things. A 2-second mono WAV shows ": 00:00:02,000 " in the dialog's `label4`. Choosing a 2-second 22050 Hz file through `changeAudioFileToolStripMenuItem_Click` leaves `AudioFileName` as the original path. The app-side behaviour behind those assertions probably needs its own changes elsewhere, and that still needs a look.